When a drag is released over a window that does not accept it, the drag system reports it as a normal finish. The origin window and the current target cannot tell a rejected drop from a completed drag. A failed release should be reported as a cancellation.

Right now, when the last mouse event matches the release type (7U with mbDragRelease, 6U without it), the action becomes Drop if DragResult is true and Finish otherwise. The origin window then sees that action in FireDragQueryContinueEvent and may change it. After that, if there is a current window and the action is Finish, or is Drop without a DragResult, the current window gets a leave event and mbDragResult becomes false. So a rejected release looks the same as a finish, and the origin handler cannot react to it as a cancelled drag.

I will produce DragAction.Cancel in the release case and make the current-window check look for Cancel instead of Finish. The two must change together. If only the first changed, a cancelled release would skip the leave event. One edge case: an origin handler that sets the action to Finish will no longer reach that leave/false branch. I still need to check how Finish is handled further on, and whether the nearby comments that speak of finishing should be reworded. Separately, the focus-lost handlers are moving to compare against InputContext.kNone and InputContext.Default, which the InputContext enum must gain. A test should check that a release with DragResult false gives the origin Cancel, sends the leave event and ends with a false result, and that a release with DragResult true still gives Drop.